The helper that builds the per-table WHERE clause for exporting manage data also fills in the query's parameter values through a by-reference list. In its fallback branch it even clears that list. So you cannot tell which values a query will carry, or where the date parameters start, without tracing every branch. The Selected Product case also wraps the plain product list in a needless subquery over Products. The clause text should depend only on the table, the data type and how many leading values there are. The caller should own the values list, so parameter numbering is obvious.

Right now ShopCondition takes the table name, data type, shop ID, product IDs and a ByRef values list. It returns the condition text and, as a side effect, fills values. For the Selected Product type it adds all product IDs. Otherwise it adds the shop ID, except in the Case Else branch, which calls values.Clear() and returns "1 = 1". The caller then numbers its UpdateDate parameters from values.Count. So whether the date filter starts at @p0 or @p1 depends on which branch ran inside another function. That coupling is what I want to remove.

I'll make the condition a pure text builder, RowCondition(tableName, dataTypeID, productCount). The caller builds values up front: the product IDs for DataTypeSelectedProduct, otherwise a single-element array holding shopID. It passes values.Count as the count. The clause always refers to @p0 or to the first productCount parameters, and the date parameters always follow at values.Count. The obvious alternative is to keep the ByRef list and just document it. I'd rather not: the Clear in the fallback is exactly the kind of hidden mutation that makes numbering fragile.

The behavioural consequence I accept is in the "1 = 1" fallback. The shop ID now stays in values as an unused @p0, and the date parameters shift from @p0 onward to @p1 onward. They're still built from values.Count, so text and values stay consistent. I still need to check that the code turning values into command parameters tolerates a parameter the SQL never references. It probably does for named parameters, but I want to confirm it.

For the Selected Product branch I'll compute the parameter list once and reuse it in all three cases. In the Case Else, instead of "t.ProductID IN (Select p.ProductID From Products p Where p.ProductID IN (...))" I'll use the list directly. That is not strictly identical. Previously a row whose ProductID had no matching Products row was excluded; now it matches if the ID is in the list. Rows referencing a product the user just picked that no longer exists seem an odd case, but I'll note it. The ProductGroup and ProductDept subqueries keep their join through Products, so they are unchanged.

Edge cases stay as they were. If productIDs is Nothing for the Selected Product type, the List constructor throws just as AddRange did before. An empty product array yields an empty IN list, same as today, so that isn't a new problem here. ShopCondition is private and shared, but any other call site in the class still needs a look and must move to RowCondition with a prepared values list.

A test should cover each data type against a representative table from each Select Case arm: ProductGroup, ProductDept, Products, ProductPrice, CompanyProfile and a fallback table. It should check the exact condition text, and check that values holds the shop ID or the product IDs in order. With dateFrom and dateTo set, it should check that the UpdateDate placeholders are numbered from values.Count and the matching dates appended at those positions. For a fallback table it should check that the query still runs with the unused leading parameter present.